The Type C polar plot draws its candela curves at a chosen vertical angle with misplaced line segments. Every point should sit at its angle, at a distance proportional to its candela value, and each segment should join two consecutive points on the curve. At present the segments do not trace the curve properly, in both the full-web case and the quadrant-symmetric case where one quadrant is mirrored into the other three. Polar plots are what users read for light distribution, so the drawn shape has to be right.

In the Type C branch of the utilities class, each horizontal angle is handled the same way. HorVal is copied into ChkHorx1, or a mirrored form of it (180 − HorVal, or HorVal + 180). gsbGetCDValue then looks up the candela value, and ChkHorx1 is converted to radians as nCheckDeg. The endpoint is then xOrigin + Cos·r and yOrigin + Sin·r, with r = PtCd · RingWidth / MaxCD. The ChkHor* names look like segment coordinates, so ChkHorx1 is probably the x of a segment's start point. Using it as scratch space for an angle in degrees would then throw the start x of the segment being built off the curve. The end point would still come out right.

The fix is to stop using ChkHorx1 as an angle holder and keep the degrees in nCheckDeg, which is converted to radians in place. I could add a separate local, but nCheckDeg already holds the angle and is only read after the conversion, so that is the smallest change. The same pattern recurs in the 10-degree loop, the first quadrant, and each mirrored or reflected quadrant, so every copy needs the edit. I still need to check how ChkHorx1 is used for segment starts in the shared code after each loop.

The test should pin down geometry. On a 400-pixel plot with MaxCD 1200 and radius 200, at 30 degrees, plane 0 at 1200 cd lands at (400, 200). Plane 90 at 800 cd lands at about (200, 333.3), and some segment should join those two points. Then a quadrant web of constant 600 cd should give eight segments, with both ends of every segment 100 pixels from the centre. That catches a bad start point in any mirrored quadrant.